MarkerEntity no longer builds against the current project layout. It imports engine sub-namespaces and XNA storage that it should not depend on, and it misses the project's own helpers. It needs to compile cleanly again without any change to how markers behave.

Right now MarkerEntity imports QUARAREN.Components, QUARAREN.Entities, QUARAREN.Storage, QUARAREN.Xact and Microsoft.Xna.Framework.Storage. It does not import ProjectFluid.Util, which is where the vector read/write helpers and probably the wrapper types used by tiles now live. I'll drop those usings and add ProjectFluid.Util, keeping plain QUARAREN for the core types. Whether every one of the dropped namespaces is really unused, or now gone, still needs a check against the rest of the file.

The constructor passes its base arguments by name (modelScale, drawTranslation, ironCloudIndex, patrolCloudIndex). That ties this file to the base constructor's exact parameter names, which are probably no longer guaranteed. I'll pass them positionally instead, as 1, null, -1, -1, in the same order. That depends on the base signature still being ordered scale, translation, iron index, patrol index, so I need to confirm that order before relying on it. There is no behaviour to test here. The check is that the project compiles and a marker still spawns with its bounding box and Marker effect as before.